Pair input in battle (story progress 100 and up, a companion behind the front member) misbehaves in three places. When the front member picks a skill or item and then chooses its target, input passes to the partner but the return button is gone, so the player cannot go back to the front member's command. When the partner completes the pair with "with the first action", only the partner's hit lands and the front member's kept attack is dropped. With auto on, later turns do not carry out a kept command as the pair's. All three should behave as the pair design intends.

In the target-choice branch, where a skill or item target is decided, the code calls pair_cmd_keep first. If the command is kept, input passes to the partner, and that partner input can show the return button. Only after that does the branch clear sftKeyChg. So the button the partner's input just showed is wiped, which is why it vanishes after a skill or item target choice. The fix is to clear sftKeyChg before pair_cmd_keep runs, so the partner's input can set it again. I prefer this to re-setting the flag later, because the partner-input code already knows when the button belongs there.

When the partner's part is done (koudou_nyuuryoku_idx != 0), the code saves main_koudou_data[1, 1] into j and calls btl_main_char_ret. It then sets up the front member's attack (fast_tag_set, btl_attack_dat_set, target_reset) only if that member's kept command is 3 and j is not 7. With "with the first action" (7), the front member's attack is therefore never prepared. The intent is that this attack ends the combo and the held hits land with it. I drop the j test, and with it the j assignment, so a kept attack is always set up after the partner's part. I should check that no other path also queues the front member's attack under 7, which would make it hit twice.

btl_auto_skill_chk routes a command the auto brain kept for a partner into phase 5 only when btl_pha <= 2. The comment's intent is the command window (phase 2) or a later turn's phase 5. Under the current bound, a later turn that reaches this check in phase 5 never gets routed as the pair's, while phases 0 and 1 do. I change the test to exactly 2 or 5. The first branch already takes phase 5 when flag 4 is set and the command is a skill, under its own condition, and it is checked first, so the two branches still do not overlap. Whether phases 0 or 1 ever relied on the old bound still needs a look.

The pair test should go through the fighter's battle with jewel 63 set, so that skill 187 can be picked through its target choice. It should assert that input passes to the companion, and that the return button brings back the hero's input. It should then keep the hero's attack, pick "with the first action", and confirm that the companion's hit and then the hero's fell the enemy before auto wins. I move the jewel setup into a shared helper so that this test and the existing skill test can both use it.